The customer refund screen, which is built in C# around an SfListView, is missing its head section. Users need to pick a customer from a list that narrows as they type, see the exchange rate message when it applies, set the refund date, choose a series and a master group, and start a new refund line from a button. The swipe-to-delete action also needs to work per row, delete through the page's view model, and respect each row's own enabled state. The row and totals footer templates should use the shared refund item and totals building blocks rather than page-local loaders.

Right now the page constructor wires three list templates to page-local loaders. RightSwipeTemplate and the list's RightSwipeTemplate come from LoadRightSwipeTemplate, ItemTemplate from LoadItemTemplate, and FooterTemplate from LoadFooterTemplate. An EventToCommandBehavior for ItemTapped is attached, and then the list becomes the page content. Nothing in this file builds the refund head, so the customer, date, series and group inputs and the way to add a line are missing. The row and footer layouts are also not shared with the rest of the refund views.

For the head, I am writing a LoadHeaderTemplate method that returns a padded StackLayout. It starts with an SfAutoComplete that shows Name, binds DataSource to CustomerList and SelectedItem two-way to SelectedCustomer, and forwards SelectionChanged to CustomerChangeCommand and ValueChanged to CustomerValueCommand, so the view model can filter as the user types. Next comes a label bound to CustomerRefund.ExchangeRateMessage, whose visibility follows ShowExchangeRate. Then a DatePicker inside an SfTextInputLayout, bound two-way to CustomerRefund.Date. Then two combo boxes, Series and Master Group. Last is a button bound to CustomerRefundDetailCommand with no parameter, which opens a blank line. The two combo boxes differ only in their paths, so I am moving that into one helper that takes the hint, list path, display member, selected path and change command. A second small helper builds each EventToCommandBehavior from an event name and a command path, which keeps the wiring short. Whether the list's header template already points at LoadHeaderTemplate still needs a look; if it does not, I hook it up.

The delete template is now built in a method of its own that returns a DataTemplate whose factory creates fresh views every time it runs. Each realized row gets its own Image, Grid, Frame and TapGestureRecognizer, so no view instance is shared between rows. The tap command cannot come from the row, because a row's binding context is the item. So the tap binds to BindingContext.DeleteCommand with the listView as source. The command parameter is also taken from the listView; I need to check that this matches what DeleteCommand in the view model expects. The frame's IsEnabled deliberately has no source, so it follows the row item's IsEnabled and locked lines cannot be swiped into a delete.

For the item template I use the shared RefundItemTemplate through its LoadDataTemplate, and the footer uses a CreateRefundTotalsCell factory. That means the helper that resolves resources for those templates has to change too. Its FindResource currently walks parentValues in order before it falls back to application resources. That assumes the template knows its ancestors, which is not the case when a template is created like this. I am trimming it to an application-resource lookup, in line with the header code, which reads Application.Current.Resources directly.

Edge cases: the header reads SfAutoCompleteStyle, SfComboBoxStyle, sftextInputLayoutStyle and LableFont through the dictionary indexer, so a missing key throws instead of falling back quietly. Those keys have to exist in the application resources. The Series combo has no display member, so it relies on the items' own string form. The swipe frame's HasShadow is true only on Android and UWP.

A test should confirm the following. Typing in the customer box raises CustomerValueCommand, and picking a customer sets SelectedCustomer. The exchange rate label hides when ShowExchangeRate is false. Two swiped rows have distinct view instances. A row whose item reports IsEnabled false shows a disabled delete frame. Tapping delete invokes the view model's DeleteCommand. The add button fires CustomerRefundDetailCommand with a null parameter.